The boundary-conditions parameters for DIN V 18599-10 do nothing yet. Asking for the standard climatic zone or for the default supply-air change throws a not-implemented exception. Any calculation that needs the reference climate (outside temperatures, wind speeds, solar radiation, peak radiation on the July and September design days, design temperatures) or the default mechanical air change therefore fails outright. Both should come from the loaded DIN 18599 database. The climate lookup should hand back a usable climate for the reference climate ID, and a clear "none" for an ID the database does not hold. Callers also need to be able to change a returned climate without touching the stored tables.

Right now GetStandardClimaticZone and GetSupplyAirChange both just throw NotImplementedException, and this class holds no reference to the data tables at all. The sibling parameter classes for parts 2 and 3 are getting a protected m_Data field plus a SetDataTablesAndStructuresObject setter. I'll follow the same pattern here, so that MethodParameters.SetDataBaseobject can probably hand the database to all of them the same way. That call site still needs a check so this class is actually wired in.

The database appears to hold one climate, the reference climate, with its ID in m_Part10_RefClimateID. So the lookup compares the requested ID with that value and returns null on a mismatch, rather than throwing. It then builds a new P10ClimaticZone with the ID, name, temperatures and wind speed, the latter two going through ImportFloatArray. It also sets the three design temperatures from m_Part10_theta_e_Design indexes 0, 1 and 2, for heating, July cooling and September cooling. The radiation arrays are multidimensional and P10ClimaticZone exposes them as settable properties. I'll Clone them instead of assigning them directly, so that a caller who edits its climate cannot corrupt the shared tables. That only holds if ImportFloatArray copies its input, which is worth confirming. P10ClimaticZone itself is changing shape: strObjectID becomes a string, and strName and the radiation arrays are new. This code depends on that.

One edge case: if the setter has not run, m_Data is null and both methods will throw a NullReferenceException. I'm relying on the setup order. GetSupplyAirChange simply returns m_Part10_SupplyAirChange.

Tests should check the following. The reference ID returns a climate whose values match the tables. An unknown ID returns null. The three design temperatures map to the right dimensioning objects. Changing a returned Radiation array leaves a second fetch unchanged.